When a shop's contract is terminated while a customer is busy elsewhere, the customer misbehaves. A customer inside another shop buys the entry it is already buying a second time. A customer who has just left a shop snaps back to where that shop stood instead of walking on from where it is. Customers should do neither.

When a contract ends, the customer rebuilds its plan from ShoppingList and skips only entries marked Visited. The entry in progress is not marked Visited until the enter-shop coroutine finishes, so it gets queued again, and the customer buys it twice. I'll also skip the entry when it equals CurrentEntry and CurrentShop.ShopData still exists. Once that shop's own contract is gone, the entry is re-planned as before. This relies on CurrentShop being set whenever CurrentEntry matches, which I still need to check.

The second fault is a stale coroutine handle. The interrupt branch stops enterShopCoroutine and moves the customer to currentTarget. The field is never cleared, either there or when the coroutine completes normally. A later contract end then probably still sees a live coroutine and moves a customer who is already walking back to the old target. I'll null the field in both places. The tests should check that the old entry ends up Visited and that CurrentEntry moves on. They should also check that the customer stays within a short distance of where it was, with no street placement logged and no exceptions.